The compiled script classes declare their JScript helper functions (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) by passing the JScript runtime a method name for each one. That name is currently a label such as "ValueFromScript.edvar:5657", which names no method on the owning type, so the runtime cannot bind these declarations to the static methods that implement them. Each declaration should name the method that actually implements it, so the helpers work when a script calls them.

Each helper is built with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration, passing ownerType.TypeHandle, the JScript function name, a method name string, the parameter names, the JSLocalField layout, the source text and the engine. The third argument is the one the runtime probably uses to find the method on the owner type by reflection, and the script function calls that method when it is invoked. Right now the third argument is a string like "ValueFromScript.edvcodelinked:5656", and "ValueFromScript.edvarname:5661" for edvarname.

Those strings look like diagnostic labels, not method names. The dot and the colon mean no C# method can have such a name, so a lookup on the owner type can't match. That is the cause: the declaration runs, but the ScriptFunction it produces is not tied to any code. Depending on what the runtime does, that shows up as a failure at declaration time, and the surrounding try probably catches it. Or it shows up later as a failed call when a script uses edvar or edvcode. The comment above the block already says the static ie* methods further down in this class hold the implementations. So the fix is to pass those method names, in declaration order: ief for edvcodelinked, ieg for edvar, ieh for edvarlinked, iei for edvarvalue, iej for edvarvalueserialized, iek for edvarname, iel for edvnew, iem for edvcode, and ien for edvDebugPause. Why the methods carry such short names is unclear, but they are the names that exist.

I could instead rename the static methods to match the existing strings. That is impossible because of the punctuation. I could also drop the method-name binding and wire up delegates by hand, but that would break from the declaration pattern used everywhere else. The other script classes I am touching follow the same idea with their own method names, such as EdvCodeLinked, EdvVar, EdvVarLinked and EdvVarValue. So the consistent fix is one string per call. Parameter names, local field slots and source text all stay as they are.

The lookup is almost certainly case-sensitive and exact, so every name has to match its method character for character. Because the names run in sequence, it would be easy to shift one declaration onto its neighbour's method. Assigning edvar to ief, for example, would bind it to the edvcodelinked body with a different signature. I need to check each mapping against the method bodies, not just the order. I also need to confirm the methods are static and not overloaded, since an ambiguous match could break reflection. Their parameter lists should also line up with the declared JSLocalField entries, such as the int line, localValues and thisObject that edvDebugPause takes.

The same label-style strings appear in the other generated script classes, with numbers like 3209, 5542 and 2613. Those files need the same treatment, each pointing at the methods they define. Any further script classes that still use "ValueFromScript." names need a search so none are missed. If the code generator that emits these classes still writes the old labels, it needs a look too, or the next regeneration will bring the problem back.

A test should load one of these script classes and run its declaration block without an exception. It should check that each ScriptFunction is non-null and bound. Then it should call a few helpers through the engine, for example edvar with and without an edvSender, and edvcodelinked, to prove the call reaches the right static method. A reflection check that every method-name argument resolves to exactly one method on the owner type would catch a bad or swapped name in any class.